The company dropdown in this movement report breaks or shows garbled text when a company's name or ID contains characters such as apostrophes, ampersands or angle brackets. Every option should display and submit exactly the stored text, whatever characters it contains.

ListEmpresa is built by concatenating raw values into option markup in two branches. One branch reads ID and DESCRIPCION from the DataTable rows. The other reads gim_nit and gim_razon_social from lisEmpresas. The value attribute is single-quoted, so an apostrophe in an ID or NIT ends the attribute early. A "<" or "&" in a description or razón social is read as markup rather than text. The fixed "Todas" option has no dynamic content and can stay as it is.

I'll keep the string-building approach, since ListEmpresa is probably written straight into the page, and pass each interpolated value through HttpUtility.HtmlEncode. Switching to a server-side list control would be cleaner, but it is a larger change than this needs. In current .NET, HtmlEncode also encodes the single quote, which matters for the quoted attribute. A null value encodes to null and concatenates as empty, so no new exception should appear. I still need to confirm that System.Web is imported in this file. I also need to check where ListEmpresa is emitted, because if that output is encoded again the text would show up double-encoded. A test should use a company name containing an apostrophe, an ampersand and angle brackets, in both branches. It should check that each option renders as literal text and that the posted value decodes back to the original ID.